In online mode the ladder editor cannot show or act on the live state of its contacts and coils. An operand written as a symbol, or as a bit of a word such as %MW3:X2, cannot be traced to a controller object. When the controller does not answer for an address, the old value is wiped and nothing records that the read failed. Memory bits cannot be forced or unforced. The write toolbar has no way to tell which operands it may write. Ladder elements need all of this to display values, flag unreachable objects, and write or force bits during monitoring.

Today WatchListHelper turns an address text into a MonitoredObject, building a plain MonitoredObject the first time it sees an address and caching it in _objects. The read loop sets monitored.Value to whatever Read returns, so an address the controller does not answer for becomes null. Nothing outside learns that the read failed. There is a write path that re-reads the value afterwards, but nothing for forcing. A ladder element only has its operand text, and that text can be a raw address, a symbol from the project, or a bit of a word like %MW3:X2. GetObject understands only the first of these.

I will add GetObjectOfDescriptor to resolve an operand. It trims the text and returns null when there is no current project. It looks the text up among SoftwareConfiguration.Symbols without regard to case and swaps in the symbol's address. It then applies a regex for bit extraction on %MW, %SW, %KW, %IW and %QW, with an optional .n part and :X followed by one or two digits. On a match it keeps only the word part, so %MW3:X2 resolves to the %MW3 object. I point at the word rather than build a separate per-bit object because writing a bit of a word really means writing the whole word. The word object is then shared by every element that reads a bit of it, and by the watch list as well. The DeviceBasedLadderElementViewModel calls this on construction and whenever the entity's Address changes.

IsValueWritableInProgram answers the toolbar's question. When the operand is a bit extraction it is writable only when the bit number is below 16. The regex allows two digits, so :X16 through :X99 parse but are refused. Any other operand is writable when it resolves to an object whose address IsBit. Object creation moves to MonitoredObject.Create, which picks the bit or word subclass so that the writing interfaces land on the right type.

For the read loop, a null from Read now means the controller did not answer. In that case I keep the last value, add the address to a public InvalidAddress set, and still call RaiseValueStatusChanged(false) so subscribers can grey the element. On success I store the value, read the force state, remove the address from the set, and raise with true. Raising an event per read is better than making every element diff property changes. It also fires when the value is unchanged, which the elements need to confirm validity.

Forcing is limited to Kind "M". Force refuses when there is no device, the object is unknown, the kind is not M, or a probe read returns null. Otherwise it calls device.ForceBit with null for NotForced and true or false for the others. It then reads back both the force state and the value. ReadForce maps ReadForcedBit to ForceIoEnum and returns NotForced for non-M addresses without asking the device. MonitoredObject.SetForce goes through this method, so its CanForce check and this guard agree.

Tests should pin these cases. A symbol resolves to its address regardless of case. %MW3:X2 and %MW3 yield the same instance. A null project gives null. :X15 is writable, :X16 is not, and %M0 is writable. A failed read leaves Value untouched, adds the address to InvalidAddress, and raises with false. A later good read removes the address again. Force returns false for %MW addresses and for an unanswering M bit, and after a successful force it reflects the device's reported state.